The layer check misses or mishandles three cases. A group that includes TOPO_PROP breaks when all of its entities sit on its other layers. A line that runs over a closed polygon on the same layer is not reported, even though part of it lies on the polygon. Two identical texts placed at the same spot pass unnoticed. The check should fail and mark each real overlap. It should still pass groups that are actually clean.

Right now the TOPO_PROP branch runs whenever the layer string contains TOPO_PROP, and it never checks whether the selection on that layer returned anything. When only the group's other layers hold entities, resTopo has no OK result, so that branch should also require resTopo.Status to be OK. The overlap loop has two problems. First, it only takes polygons as geom1. Second, it counts a line–polygon intersection only if something is left after buffering it by -(entityTol / 10). A shared line part or point has no area, so the negative buffer probably always comes back empty, and a line over a polygon is never marked. I'll test for a non-empty intersection directly. For texts, I'll also let geometries whose UserData is an ObjectId act as geom1. Those are point geometries, so they must skip the line-intersection branch. I'll also switch the self-skip to ReferenceEquals, because == on geometries probably compares shape, and then two equal texts at one place would skip each other. What exactly counts as a duplicate for those points still needs a look in the rest of the loop.

The tests should pin down three things. A TOPO_PROP,L group with entities only on L passes. A square plus a line from (5,5) to (15,5) fails and leaves exactly one mark on MarksforPARCELS, with extents from (5,5) to (10,5). Texts Κ1 and Κ2 with a point at (2,2) pass, and adding a second Κ1 there makes the check fail.